The progress bar's indeterminate animation keeps running when the control switches to determinate mode while a process is still pending. It should run only when the bar is both indeterminate and pending. Separately, the control's Loaded handler can fail if it fires before the template is applied.

In ManageUndeterminateAnimation, the visible, running state is set up only when IsIndeterminate and IsProcessPending are both true. The call to _indeterStoryBoard.Stop() currently sits inside one nested branch of the else side. As the existing comment admits, determinate mode with a pending process never reaches that call, so a storyboard started earlier keeps animating. I will move the Stop call after the whole if/else and rewrite the comment to say that every combination other than both flags true stops the animation. I still need to confirm that the running branch leaves the method before it reaches the stop, probably through an early return, so the stop cannot cancel the animation it just started.

ProgressBarControl_Loaded calls Eval unconditionally. Eval probably uses template parts that are still null if Loaded fires before the template is ready. I will guard the call with the existing _templateReady flag rather than adding null checks throughout Eval. I also need to check that the template-applied path calls Eval itself, so no evaluation is skipped. Tests should cover four cases: the storyboard stops when switching from indeterminate to determinate while pending, it stops in every other flag combination, it still runs when both flags are true, and Loaded before template application does not throw.